The balance sheet card on the PCD page does not show what it should. Its body renders the info card's content rather than the existing balance sheet: the editable liability, reserve and equity amounts plus the calculated year result and liabilities-and-equity total. On those rows, the edit icon does not open the account search for that line. Turning on outlined mode disables the amount fields instead of making them clearable, so users cannot type amounts in that mode. The card should show the six balance sheet lines, and each line's edit icon should search that line's accounts.

The page is a partial `PcdPage` spread over several files, with one root that holds the route, the injected services and a single declaration of each shared member. The fragments still call some of those members under other names. Elsewhere `E` and `첐` become `Translate`, `챷` becomes `SearchAccountsByDis`, and `Import` becomes `RefreshProperties`. In this fragment, the edit icon built inside the paper passes `labelKey` to `EditFieldAsync`. That is probably one of those stray names, and the action the icon should trigger is the account search for the line, which the root keeps as `SearchAccountsByDis`. I'm pointing the `OnClick` callback there rather than adding a forwarding `EditFieldAsync`, because a second name for the same member is exactly what the root is meant to get rid of.

The balance sheet card has a real content bug. `MudCardContent.ChildContent` is cast from `RenderInfoCardContent`, so the body repeats the info card and `RenderExistingBalanceSheet` is never reached from it. Casting `RenderExistingBalanceSheet` as the `RenderFragment` instead makes the card show the six grids. The method already has the right shape: it takes a `RenderTreeBuilder` and returns nothing. Its even sequence numbers from 0 to 10 stay as they are.

The keys passed to each row are the strings `existingbalancesheet_currentliabilities` and the like. The same `labelKey` now goes to the account search, which probably looks a line up by an identifier that matches the `pcdModelAccounts` property names, as `Model` and `ModelSetting` use them. So I'm changing the keys to `CurrentLiabilities`, `LongtermLiabilities`, `UntaxedReserves`, `Equity`, `ResultsForYear` and `LiabilitesAndEquity`. That last key keeps the property's misspelling on purpose so the lookup still matches. The key also feeds the row label, so I still need to check that the translation side resolves these names. Otherwise the labels fall back to raw identifiers.

In both text-field builders, `IsOutlined` is bound to `Disabled`. Any time the outlined flag is on, every amount field locks, and that clearly isn't what an outlined look should do. Binding the same flag to `Clearable` instead gives outlined fields a clear button and leaves them editable. The icon button still follows `IsDisabled`, so turning off editing as a whole still works. I'm keeping the sequence numbers 10 and 6 so the render diff between states stays steady.

The row builders themselves stay the same: `RenderEditableRow` and `RenderCalculatedRow` keep their value and setter arguments, the adornment and the `ValueChanged` callbacks. The calculated rows receive setters too, so I need to check how `RenderCalculatedRow` uses them. Outside this file, the other fragments need the same renames so the page compiles against one set of members. I also need to make sure nothing else still calls `EditFieldAsync` or relies on the old `existingbalancesheet_` keys.

For tests, a bUnit render of the page should show that the balance sheet card contains the six balance sheet rows and not the info content. Clicking the edit icon on the current-liabilities row should trigger the account search for `CurrentLiabilities`. With `IsOutlined` set, the amount fields should be clearable and not disabled. With `IsDisabled` set, the icon buttons should be disabled. Typing into an editable row should update the matching property on `Model`.